A construction queue row should hide itself once its building's construction finishes. When the building reaches its top level, the row stays visible instead of clearing. Finished rows should always disappear, including at the maximum level, so the queue reflects reality.

Once per second of accumulated fxUpdateTime, the Update path in ConstructionQueueRenderer refreshes labelTime and the progress bar before it checks building.IsUnderConstruction(). The progress calculation divides by GetBuildingNextLevel().buildingTime. When construction has just ended at the top level, there is probably no next level to read, so that call likely fails and SetData(null) never runs. The row then stays on screen. Even when it doesn't fail, refreshing the time and progress for a finished build is pointless.

So I'll move the check first. If the building is no longer under construction, clear the row and return immediately, and only format the time and update progress for live construction. I could null-guard GetBuildingNextLevel() instead, but that would still draw a finished row for a frame. The test should build the headquarters, bind a queue row to it, accelerate the construction to completion, wait a little over a second so the tick fires, and assert the row's gameObject is inactive.